In the data-access class, two methods that run a select query keep the returned DataSet in a local named `sqlReq`. That name suggests a SQL request string, not a result set, and it makes the code harder to read and maintain. The variable should carry a name that says it holds a DataSet. Behaviour must stay exactly the same.

Both methods call `_oAccesBD.doREQ_SEL_DS(sRequete, "Table")` and store the result in `sqlReq`. They throw a NullReferenceException with "Pas de datatset" if it is null, then take `Tables[0]` into `Dt`. The query text already lives in `sRequete`, so calling the result `sqlReq` is misleading: a reader could take it for the request rather than the DataSet that comes back. I'll rename it to `oDataSet`, in line with the `o` prefix the class already uses for objects such as `_oAccesBD`. Related renames elsewhere (`Dtset` in the XML reader, `frmSaisie` for the input form) fit the same cleanup.

This is a rename of a local only, so the null check, the messages and the `Tables[0]` access all stay as they are. I won't touch `Dt` or the exception text, including the "datatset" typo, so that callers or logs that match on the message see nothing new. Since the local is scoped to each method, nothing outside needs to change. The only check needed is that the project compiles. Existing behaviour tests around these methods, such as a null DataSet still throwing the same message, should pass unchanged.